Resuming an interrupted APK download is broken. The request asks for the missing byte range starting at the size of the existing temp file, but the temp file's earlier contents are lost rather than kept. Resumed downloads should continue from where they stopped.

The download code sizes the existing ".tmp" file with GetFileLength and sends a Range header of "bytes=offset-length". The server therefore returns only the tail of the file. The DownloadHandlerFile is built with just the path, though, and that constructor writes from the beginning of the file. The tail replaces the part already downloaded, and the final file is only the missing chunk, which makes the APK corrupt. The fix is to construct the handler in append mode by passing true as the second argument, so the new bytes go after the existing ones. I prefer this to buffering in memory and writing the file myself, because it keeps streaming to disk. It also keeps the Range logic as it is.

There are edge cases. When offset is 0 the file is new, so appending behaves like a normal write. If the server ignores Range and sends the whole file, appending would duplicate data. That probably needs a response-code check for 206 against 200, which I still need to look at. A test should interrupt a download partway, resume it, and check that the final size and checksum match the full APK.